In the sniper mole code, two local variables are misnamed. The shot's starting point is called `direction`, and the spin angles in the Dead state are called `posKill`. Readers are led to think they hold a direction and a kill position. Rename them so they say what they hold, with no change in behaviour.

When the mole is thrown, the sniper event carries a nested EventData whose data is the shot origin. That Vector3 is stored in a local named `direction`, and then `force = position - direction`. The name reads as though a direction is being subtracted from a position, which is confusing. The value is a point, and the subtraction is what turns it into a direction. Calling it `origin` matches the comment above it. In the Dead state, `posKill` copies `localRoation`, adds the spin to y (`Time.deltaTime * 720f * _rotWay`) and writes it back. It is an Euler rotation, not a position, so `rotation` fits. I'm leaving `localRoation` alone, since it is a member and may be used elsewhere.

These are local renames only. The arithmetic, the normalising, the lift and the impulse stay the same. I need to check that no other local called `rotation` is already in scope in that switch, because C# case blocks share scope. No new test is needed beyond checking that it still compiles and the throw and death spin behave as before.